Making a 3D solid in the drawing through the managed Pelvira.Mc3D API, the way 008's 3D test command does, is not fully supported or pinned by tests. We want to be able to put an Mc3dSolid into the current document, then add a planar sketch, an extrude and a chamfer to it. Looking an extrude up again by its id should give back its distance, direction, profile and host solid, and the chamfer should keep its parameters. The solid's body should also be stable between calls. That 3D command depends on all of this.

The existing tests in this fixture work on a fragment apart from any document: they check feature counts and bounds after a move. None of them puts a solid into a drawing. So nothing covers the path 008's 3D test command takes: an Mc3dSolid is added to the current document, features are created on it, and those features are found again by id. To support that path, ChamferFeature becomes partial so it can take more members in another file. The entity filter enum also gets SURFACES, TOP_KERNEL and ALL_KERNEL, the names the Mc3D calls use: the first two are aliases for existing values, and ALL_KERNEL is kAllEntities with kComponent added. The remaining wiring is in files I still need to check: document ownership, id lookup and body caching.

I want one test in a host collection that starts from a clean state. It calls NativeHost.Start, then Database.Reset, then opens a new document, because the solid has to live in a real document and not float free. The test first requires AddToCurrentDocument to succeed and the sketch to get a non-null id. Then it checks the round trip. GetObjectOfType on the extrude's id must return an object with the same Distance, Direction and ProfileID, and its HostSolid must be the same instance as the solid. Checking identity rather than equality makes sure lookup goes back to the owning object and does not build a copy.

For the chamfer, an empty edge array is enough to show that the parameters are kept. The test checks Distance2 and ChamferType, and I don't assert any geometry. Finally, GetSolidBody must return the same instance on repeated calls, so the body is kept and not rebuilt on every call.